When the pre-add or pre-update check on a Shift form throws an exception, the user sees an error in the status bar, but the add or save still goes through. A failed validation should never let a record be written. Any exception from the check should stop the add or update, the same way a false result from the check does. The status bar error should still be shown.

Right now the before-add and before-update handlers call LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the shift cast to UIUDOBean. They pass the result straight into SetBubbleEvent, so a false return cancels the operation. If the call throws, the inner catch only writes the DORBEFEN_AddError or DORBEFEN_UpdateError text to the status bar. SetBubbleEvent is never reached, so the bubble event keeps whatever value it had, probably true by default, and the add or save goes ahead. The comments describe this gap as if it were the intended behaviour.

The simplest fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message. Both paths then block the operation, and I'll update the comments to say so. I'm leaving the outer catch blocks alone, because their job is different and lies outside this problem. I still need to look at what SetBubbleEvent does if it's called twice, and at what the default value is. A test should make the load method throw and check that the bubble event comes out false and the error message still appears. It should also confirm that a normal true or false result is passed through unchanged.